A condition built with the IN operator gets its value list wrapped in parentheses only when the parameter is boolean. For other parameter types this produces invalid SQL, and NOT IN is wrapped even where it should not be. IN and NOT IN should build valid conditions for every parameter type.

Right now the parenthesised form, operator followed by "(cond)", is used only in two cases: a 'B' parameter with the "IN" operator, or any parameter with "NOT IN". Every other IN therefore falls to the last branch and comes out as "IN value". That is not valid SQL for a list. That branch also lowercases cond when UseRegistr is false, which the parenthesised branch does not. Timestamps and 'S' parameters return earlier, so they are not affected.

I am switching the test to IsInMode, which probably covers both IN and NOT IN, so any type gets parentheses in list mode. The one exception is an 'I' parameter with a non-empty VocabSql. Its cond probably comes from the vocabulary lookup already shaped for the operator, so wrapping it again would double up. That case now falls to the plain branch for IN and NOT IN alike. That changes NOT IN on vocabulary integers, so I still need to check what that cond really holds. Tests should cover IN and NOT IN on 'I' (with and without VocabSql), 'B' and a string-like type, plus a non-IN operator staying unwrapped.